When a drag attempt begins in the portfolio monitor's stacked orders grid but no row or column is focused, no drag actually starts. The order from that attempt is still remembered and gets attached to whatever drag starts next, so the wrong order can be moved. Failed attempts should leave nothing behind.

In the drag-start handler I store e.Data in _draggedOrder, then look up the focused row handle and grid column. If either is null, the handler returns early. Before that return, the IsDraggingFromView flag on StackedOrdersView and _draggedOrder keep whatever values they have; the existing comment even says the order is reused by the next drag. I don't see where that flag is set, so I should check whether it can already be true at this point. Either way, a stale order, and probably a stale flag, can carry into an unrelated later drag.

The fix is to reset both on that early-return path: set IsDraggingFromView to false and _draggedOrder to null, and update the comment to match. That keeps the guard where it is, and the normal path does not change. A test should start a drag with no focused cell, then start a valid drag on another row and check that the order it carries is that row's order. It should also check that IsDraggingFromView is false after the failed attempt.